E-invoice validation rejects batch expiry dates (ExpDt) and warranty dates (WrDt) whose year is 2030 or later, reporting "Batch Expiry Date is not valid." or "Warranty Date is not valid." Expiry and warranty dates routinely fall years ahead, so valid invoices fail. Any year from 2000 through 2099 in dd/mm/yyyy form should be accepted.

Today both ExpDt and WrDt carry the same RegularExpression, and its year part is the digits 2, 0, then one digit in 1–2, then any digit. That allows only 2010 through 2029. That range was probably chosen with invoice dates in mind. Expiry and warranty dates look forward, so a product expiring in 2031 or a warranty ending in 2030 is treated as a malformed date. I will widen the third year digit to 0–9 on both properties, so any year from 2000 to 2099 is accepted. The day and month patterns, the length attributes and the error messages stay as they are. This is a format check, not a calendar check, so dates like 31/02 were never rejected here and still are not. Other date fields in the models may have the same 201x–202x limit and still need a look.

To test it, I will extend the existing whole-amounts e-invoice test. Its item gets a BchDtls with ExpDt 31/12/2031 and WrDt 31/03/2030, and the test checks that the invoice still passes validation. Those values fail under the current pattern and pass under the wider one.